The background FTP upload helper misbehaves after problems. When it is stopped while its worker thread is still running, the FTP session stays open. Uploads can land in the wrong remote folder. Failed files can be queued for retry more than once. Stopping should close the session, each upload should go to its intended path, and each file should be retried at most once in the queue.

When the helper stops, it calls Abort on mThread if the thread is alive and then sets it to null. Nothing closes mFtpClient, so a connected session probably stays open on the server. The fix is to call QuitImmediately after the abort, but only when IsConnected is true, so a client that never connected is left alone. In the processing loop, ChDir("/") runs only inside the branch for paths not yet in mEnsuredPaths. For a path that was already ensured, the client stays in whatever directory the previous job left it in, so the later relative navigation can resolve against the wrong folder. I want to reset to the root unconditionally before that check. The existing call inside the branch becomes redundant, but it does no harm.

On failure, the retry path re-enqueues the job with NumberOfRetries incremented and never checks whether the same RelativePath and FileName are already waiting, so duplicates pile up. I'll lock mFilesToPut and enqueue only when no matching entry exists. EnqueueJob probably locks the same list too. Monitor locks are re-entrant, so that is fine, but I should confirm it. A test should check three things: a failing upload leaves exactly one queued entry for that file, a second job to an already-ensured path uploads into the correct directory, and stopping a connected client closes the session.